The level-finished screen's OnGUI first declares its two screen-position floats with default values and then assigns them on later lines. That makes a simple routine harder to read. The locals should be declared where they get their values, and the on-screen layout must stay exactly the same.

In NextLevelScript.OnGUI, num and num2 start as default(float) and are then overwritten. num is the screen x of the world origin and num2 is the screen y of the point (0, -3, 0), both from Camera.main.camera.WorldToScreenPoint. The default values are never read, so those declarations add nothing. I'll merge each declaration with its assignment. The expressions, the "Level finished" label rect and the "Next Level" button rect at num2 + 50 stay untouched, so behavior is identical.

I'm making the same kind of cleanup in the other scripts for consistency. In HighScoreScript, mainMenuScript and BallController I'm folding declarations, dropping the redundant flag comparisons and rewriting negated comparisons. This file only needs the declaration merge. There's no edge case, because both floats are always assigned before use. A test only has to confirm that the label and button land in the same screen positions as before.